The test suite's comments still number everything by "job". KitchenTests has a summary reading "(jobs 17-27)" and section headers such as "17 ground items" and "19 stove, 20 oven". RoundTests and MenuTests do the same with "Jobs 10-16", "Jobs 1-9" and "job N" remarks on individual facts. Those numbers refer to a work list the code does not carry, so a reader cannot use them, and they will go stale when tests move. Strip the job numbers from the summaries and section headers. Keep the descriptive wording, and keep all test code and behaviour as it is.

The KitchenTests class summary reads "Kitchen things, the player, effects, debug panel, spectator and item display (jobs 17-27)". Each section divider inside the class starts with a number: "17 ground items", "18 cutting board", "19 stove, 20 oven", "21 lettuce, dough ball…", and so on up to "27 item display". The sibling test classes follow the same scheme. RoundTests claims "Jobs 10-16" and tags facts with "job 10" through "job 16". MenuTests claims "Jobs 1-9" and prefixes the comments on its facts with "Job N:". The numbers tie the tests to an external ordering that no code depends on. They also look like links to something a reader could look up, which is misleading.

I'll drop the numbers and keep the words. The descriptive part of each header already tells a reader what the section covers, e.g. "stove, oven" or "onion grenade". I could renumber the sections to match their order in the file, but that gives the same fragility with less meaning. Deleting the headers entirely would lose useful grouping in a long test class. So the summary loses its parenthetical, and each "// ---- N name ----" becomes "// ---- name ----". Where a header lists two numbered parts, as in "19 stove, 20 oven", both numbers go.

The other test files get the same treatment so the suite stays consistent. In RoundTests, "[Fact] // job 10" becomes a plain "[Fact]". The two round tests that cite example/taco.txt and example/pie.txt keep that reference, because it points at a real input file. MenuTests keeps each comment's description and just loses the "Job N:" prefix, capitalising the first word. The "// ---- one test a job ----" dividers in RoundTests and MenuTests use "job" without a number, and I'm not touching them here. Whether that wording still reads well once the numbers are gone is worth a look later. I should also search the rest of the project for any other "job N" mentions so none are left dangling.

There are a few edge cases to avoid. The spectator section has a doc comment on the Spectate helper, and it must stay attached to the helper and not to the header. Test method names, Fact attributes and all bodies stay exactly as they are. That means nothing changes for xUnit discovery or for anyone running a single test by name.

No new test is needed because behaviour does not change. A full run of the suite should still discover and pass the same set of facts, which confirms that only comments moved.